The Android UI project's source files have built up stale and unused using directives. In this test-execution fragment, some of its imports no longer back anything in the file. They add noise, suggest dependencies that don't exist and hide the real coupling between namespaces. The file should import only what it uses, with behaviour unchanged.

This fragment in Nornetix.UI.Droid.Fragments.QBank.TestExecution imports Nornetix.UI.Droid.ViewModels.QBank, Nornetix.UI.Droid.Infrastructure and Nornetix.UI.Droid.Fragments.Base2, and I believe none of them is referenced anymore. What it still needs probably comes from Fragments.Base, the CreatePersonalTest adapters, SmartLearning, the presentation TestExecution namespace, the extensions and ViewPager2. Since this is part of a wider import cleanup, I'm only deleting directives here, not touching code. The main risk is an extension method or type that resolves silently through one of these namespaces. The compiler will catch that, so the build is the real check.

Elsewhere the same sweep sometimes needs more than deletion. Moved types can force a different import, such as Core.Presentation.Topics in place of Droid.Models. The sweep can also spell a name out in full, as with Object becoming Java.Lang.Object. There is nothing new to test. A clean compile, with no new unresolved-symbol or ambiguity errors, pins it down.